After I clear all emission-related information (mode 04) from the menu, the error lists refresh, but the MIL indicator keeps its old state. Clearing DTCs should turn the check-engine light off, so the display has to show the ECU's current MIL state too.

At the moment menuItem_ClearAllEmissionRelatedInfos_Click asks for confirmation, sends mode 04 and reports whether it worked. Then it calls buttonRefreshErrorInfos_Click to reread the error information. That refresh probably does not update the MIL display, since that is the symptom. So after a successful clear the lamp still shows "on" and the user can't trust what the page shows. The fix is to query the MIL status and DTC count again from the same ECU, mEcuTarget, through _obd2Interface.GenericMode.GetMilStatusDtcCount, and pass the result to the existing ShowMilStatus. I do this right after the refresh.

I could instead add the MIL query inside buttonRefreshErrorInfos_Click. That would change a handler that other paths probably use, so I keep the new call in the clear handler. I still need to check whether the refresh already shows the MIL somewhere, so I don't show it twice. The call runs on every path that reaches the end of the handler, whether or not the clear succeeded, and rereading the real state is right in both cases.

A test should run the clear against the emulator and then check that the MIL display reads "off".